Interest posting for old fixed deposits has to keep resolving the interest/maturity payout accounts and their percentages exactly as it does now, for AlviRel banks whether or not the deposit is under lien, and for every other bank. The shared lookup it relies on is changing, and this class must keep working and behave the same afterwards.

Inside fGetMultipleIntAplAc, AlviRel banks first try FetchIntMatPayAcNoPctForLienAc. If lblnIsLien comes back False, the code falls back to FetchIntMatPayAcNoPct(pAcNo, objDeposit.DepositNumber, True). All other banks call that same three-argument form directly. FetchIntMatPayAcNoPct is probably being given a fourth parameter as part of the wider change. I want both call sites in this legacy class to state a value for it rather than rely on a default or fail to compile. False is the value I expect to match today's lookup, but I still need to check that against the method's new definition.

The lien path through FetchIntMatPayAcNoPctForLienAc stays as it is. The other callers of FetchIntMatPayAcNoPct across the project also need a look, so that each one passes a deliberate value. A test should cover three cases and confirm each still returns the same account/percentage string as before: an AlviRel deposit with a lien, an AlviRel deposit without a lien, and a non-AlviRel deposit.